The connector corrupts a system's service tag: any SystemId that is not a plain int (letters, or a number beyond the int range) is reported as "0". It should be passed through unchanged. Numeric ids should still be sent as uppercase hex. The wrong-credentials path also leaves its HTTP response open.

Today the SystemId handling sets serviceTag to 0 and calls int.TryParse without checking its result. It then always writes serviceTag.ToString("X") back into phoneHomeAssetsResult.SystemId. So "255" becomes "FF", but an alphanumeric tag or an overlong number becomes "0", and the real value is lost. The smallest fix is to rewrite the id only when TryParse succeeds and otherwise leave the string as it is. I will not widen the parse to a bigger numeric type, because an alphanumeric tag still would not parse.

In GetSystemCredentialUserType, the Unauthorized branch logs and returns None but never closes httpResponse. That probably keeps the underlying connection held, so repeated wrong-password checks could pile up. I'll close it before returning. The other paths that read a response still need a look.

Tests should pin these cases:
- "255" still becomes "FF".
- A non-numeric id and an out-of-range number come back unchanged.
- A wrong password still yields None.